Accounting reports need to print dates in two fixed styles. One is Western style, yyyy/MM/dd. The other is Japanese era style: the era name, then year, month and day. For era style, callers need to choose whether year 1 prints as "元年" and whether year, month and day are space-padded to two digits. Empty dates must print as an empty string. Today each report formats dates by hand, and the results are inconsistent.

The date struct already has ToSeirekiString with a format argument, a static Validate for the stored value, and an explicit conversion to DateTime. WarekiDateInfo.Instance supplies the era name and the era year for a DateTime. What is missing is one accounting-oriented entry point for each style. I'll add two small methods to the struct rather than have every report compose these pieces. Both first check Validate(m_Value) and return string.Empty when it fails. That way a blank or invalid date never reaches the DateTime cast, which could throw.

The Western method just delegates to ToSeirekiString("yyyy/MM/dd"). The era method gets the year from GetYear and the name from GetName. It writes "元" only when displayGannen is set and the year is 1. Otherwise it formats the number with "{0,2}" when padding is set, which right-aligns with a space, not a zero, and with "{0}" when it is not. Month and day use the same format. Tests should pin down:
- empty input for both methods;
- a first-year date with and without displayGannen;
- single-digit month and day, with and without padding;
- a date just after an era boundary, to check that the era name and year match.